When an order's service posts are loaded, each post's bill date is never read, so the billing date stored on a ServicePost is lost in this screen and in the other order and invoice views that load posts the same way. The bill date should come along with each loaded post so it can be carried forward and shown.

Today this method builds a SELECT against ServicePost that pulls OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText for active rows, filtered by searchString and formatted with Name. BillDate is never selected, so the reader has no value for it and the field can't be passed on. The fix is to add ServicePost.BillDate to the column list and read loadOrderDataReader["BillDate"] next to the other fields. I'm storing it in sqlNote, since that is the spare string slot this method does not yet fill per post. The name is unclear, so I still need to check what sqlNote feeds downstream and whether a dedicated field would read better.

The same query text appears in several other classes, and each needs the same column and read; otherwise the forms drift apart. ToString on a null column gives an empty string, so rows without a bill date just yield "". Formatting is still open: ToString on a date uses the current culture, so I need to check whether the consumers of sqlNote expect a particular format. A test should load a post with a known BillDate and assert the value comes through, plus one with a null BillDate that gives an empty string.